Under Mono, the resident list on the admin screen's Residents tab does not appear in name order. Residents show in the order the database returns them, which makes them hard to find in a long list. The list should be ordered alphabetically by the displayed resident name, the same way it appears on .NET, on every reload.

Right now patientListListBox has Sorted = true from the designer, and it displays PatientFullName through the binding's DisplayMember. On .NET the sort follows the displayed text. On Mono the Sorted list box compares the items' ToString instead. PatientInfo's ToString is probably just its type name, so every item compares equal and the database order comes through. Rather than overriding ToString on a business object used elsewhere, I'll drop Sorted and hand the binding source a copy of _patientList ordered by PatientFullName with StringComparer.CurrentCulture. That also avoids a sorted list box reordering items under a binding source, which is fragile anyway.

The existing comment about the assignment raising SelectedIndexChanged still applies, and a fresh list is built on each reload. Because the sorted copy is a separate list, I need to check that nothing relies on the bound list being the same instance as _patientList. The test should insert residents out of name order and assert the list box items read "Able, Bea;Resident, Ada;Young, Zed". It should then select an index explicitly, since the previously first resident may no longer be at index 0.